In the change-picture module, the share and like widgets only pick up an item's id from the first link when that id is exactly 11 digits. Newer item ids are longer, so those widgets fall back to the default key and point at the wrong item. Any item id found in the link should be used.

Right now the code builds itemId by appending characters from linkUrl[k]. It only copies that into itemKey when itemId.Length == 11. A link such as item.htm?id=520813250866 yields a 12-digit id, which fails that check, so the preview keeps the default key. I could widen the check to accept 11 or 12 digits. That would break again the next time id lengths grow, though, and nothing in the key relies on a fixed length. So any non-empty id should replace the default. When the link has no id at all, itemId stays empty and the default key remains, which is the right fallback.

The test should use that 12-digit link and assert that the preview contains 'key':'520813250866'. While setting up the form, I'll also pin the picture-count guard. Submitting should report "亲,数目不能小于2!". Setting the count to 1 and leaving should report "亲，数值超过范围！" and reset textBoxPicNum to "2".